The level-select world map cannot be scrolled properly. Its three background pieces should behave as one long strip that the player drags sideways. It should open at its left end and stop at either end instead of sliding off into empty space. Releasing a drag on a stage should not count as tapping that stage. While the tutorial points at a stage, dragging should not move the map.

Right now the launcher hands GuanQiaManager the Grid/Item container and its GameObject child. It takes forward and back straight from the Map root. So the two end markers sit outside the moving content and stay put when the map moves, and nothing uses them as real bounds. The GameObject child also gets no size or position, so nothing here says how wide the strip is. I want the markers to travel with the map. I'll look them up under Grid/Item and place them from the strip's geometry. The GameObject becomes one piece, 1024 by 640, centred at x 480 (half the 960 design width). forward goes at 480 − 1024/2, the left edge, and back at 480 + 1024·5/2, the far edge after the three pieces.

Dragging belongs in a separate MapControl on the Map object, given the same trans and the Grid/Item transform. That keeps clamping and drag-versus-click handling out of GuanQiaManager. MapControl itself still needs writing: it moves the strip to its left end on start, clamps drags between the ends, and swallows the click that follows a release. GuideManager should also start the hand animation, and a drag during the guide must leave the map alone. Tests should pin the start x, an ordinary drag, clamping at both ends (480 − 2.5·1024 on the right), and that a click after a drag doesn't open a stage.